When importing waybills, the check for an existing waybill matches only on the waybill number. The same shipment can come in again under a different number, and it is then inserted twice, or it slips past the block on re-importing shipped waybills. Detect existing waybills by express item number instead, and name the stored waybill in the "已出库" error.

At present, inside the import transaction and before any insert, the code runs a query on T_SAL_WAYBILL filtered by FNUMBER equal to waybill.Number. If a row comes back with FSTATUS "已出库", the whole import is aborted. Any other existing row is skipped so it is not inserted again. The weakness is the key. The shipment's real identity is its express item number, and a re-import that carries a different FNUMBER for the same shipment is not caught. I will change the lookup to filter on FEXPRESSITEMNUMBER using waybill.ExpressItemNumber, and keep the same skip/abort branching.

Once the match is by express item number, the stored number may differ from the incoming one. So I will also select FNUMBER and use queryWayBill.FNUMBER in the exception message, which points the user at the waybill that is actually shipped. The comment needs rewording to say it matches on express item number. I still need to check whether ExpressItemNumber can be empty: a blank value could match unrelated rows or none. Tests should cover a re-import under a new number with the same express item number, which should be skipped, and the shipped case, which should give an error naming the stored number.